The integration tests keep their own copy of the settings the main window uses to talk to each product over the IoWarrior stick: which interface (Sensibus or I2C), the address and the CRC. The two copies can drift apart, so a test can pass while the GUI connects with different settings. The tests should use exactly what the GUI uses, from one place. The ADS1100 ADC also needs a proper stick entry: I2C at its datasheet address 0x48 with no CRC, so both the GUI and the tests reach it correctly.

Today the stick branch of the load routine decides the settings inline. SHT1x/7x gets an IoWarrior config in Sensibus mode and a Sensibus protocol config built on the spot with CrcCalculatorPluto. Every other product gets an I2C IoWarrior config and whatever the private GetI2cConfig switch returns for it. The tests cannot reach any of that, so they call their own StickSettings.HwConfig and StickSettings.Protocol helpers, which is where the drift comes from. The switch has no case for AdcAds1100, so that product has no address or CRC choice of its own.

I'll split the decision into two public static methods on MainForm: one that returns the IoWarrior hardware config (Sensibus for Sht1x7x, I2C otherwise), and one that returns the protocol config, typed as the common ComProtocolConfig so it can return the Sensibus config as well as the I2C ones. The Sensibus special case then moves into the switch as one more case, and the load call becomes a single line that is the same for every product. I considered keeping StickSettings and having the GUI call it, but the GUI is what users run, so it should own the definitions. The tests do not reference it yet, which is why they get a reference to SensorViewerGUI.MainForm. The new AdcAds1100 case passes a null CRC calculator, false for CRC use, and address 0x48. That null has to be acceptable to the I2C layer, which I still need to check.

The tests' load helper and the no-stick test switch to the MainForm methods. The Ariel path builds its settings inline with CrcCalculatorAriel, address 0x40 and CRC on. The tests should show that Sht1x7x yields the Sensibus pair, that AdcAds1100 yields 0x48 with no CRC, and that loading without a stick still raises "Could not connect to USB stick".